The SNIRH database tool still refers to monitoring station types by names the shared domain's station-type list no longer uses, so it no longer builds against that list. Hydrometric stations should keep their blue marker and qualimetric stations their yellow one, and the hydrological and meteorological checkboxes should keep filtering the stations read from file as they do now. This matters because the tool must stay usable now that the shared type names are being tidied across the modules.

The tool uses `MonitoringStation.MonitoringStationTypes` in two places. The style code gives `HidrometricStation` a blue marker, `QualimetricStation` a yellow one, and anything else grey. The checkbox branches filter `inagMSfromFile` by those same two values. The shared enums are being renamed across the solution: elsewhere, scenario types become `WeatherConditions` and `WaterNeeds`, and reservoir stations become `WaterStructure`. The old member names go away, so every reference here has to move to the new members, `Hidro` and `QualityStationWithMeteo`.

Another option is to keep the old names as aliases in the shared enum. I'm not doing that, because the point of the rename is a single vocabulary, and aliases would let the old names linger. The mapping has to be semantically right, not just something that compiles. The meteorological checkbox already filters what the code calls qualimetric stations, and `QualityStationWithMeteo` fits that checkbox better. I still need to check whether plain quality stations with no meteo exist as a separate member. If they do, they would now get a grey marker and drop out of that filter.

I also need to check how `StationType` is filled when stations are read from file. If it is parsed by member name or stored by ordinal, the rename could quietly turn every station into the default type, so that mapping has to be updated too. A test should pin down three things: a `Hidro` station gets `Resources.BlueMarker`, a `QualityStationWithMeteo` station gets `Resources.YellowMarker`, and each checkbox returns only its own type from a mixed input.